When a scripted tutorial action plays a card whose skill aims at a target, the played card's skill has no target. The action also names the intended card (a follower, or the leader as 0) as its second target. That card should receive the skill, so scripted plays behave like real ones.

Right now the scripted play builds its init effect with InitSetCard and then calls PlayCard with a null target list. So any targeted skill on the card resolves with nothing selected. The action already carries targetCardID2, which names the card the skill should hit, but nothing reads it. I'll look it up among the player's and enemy's ClassAndInPlayCardList by BaseParameter.BaseCardId. I'll only do the lookup when targetCardID2 is zero or more, because the leader uses 0. I'll take the first match and pass it to PlayCard, or null if nothing matches, which keeps untargeted plays as they are.

The second InitSetCard flag also needs to flip to true. I still need to check what that parameter controls in InitSetCard and confirm the setup expects it for targeted plays.

Matching by base card id can hit the wrong copy when there are duplicates, which is acceptable for scripted boards. A test should pin down that a targeted action hits the named follower or leader, and that an action with a negative targetCardID2 plays with no target.